When several of this enemy are in a scene, they share their range, attack, knockback and movement state. Hitting one enemy knocks all of them back and freezes their movement, and one enemy coming into range makes the others attack too. Each enemy should track its own combat and knockback state, so that hits and range checks affect only that enemy.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are static on E010V3JScript. The doc comment already warns that Start resets most of these flags for all instances. OutOfKnockBack clears EnemyOnKnockBack after 0.1 s and EnemyKnockBack after 0.3 s in total. Because the flags are static, a bullet hitting one enemy sets knockback on every copy and gates movement and bullet handling for all of them. A new enemy's Start also wipes state that other enemies are still using. The fix is to make these five fields instance members. I'm leaving faceLeft and enemyDefeated static, since they may be read as class-wide state elsewhere; that still needs a look.

The risk is outside references. Any other script that reads E010V3JScript.OnRange, Attack or the knockback flags through the type name will stop compiling and has to go through an instance, so I'll search the project for those uses. I'll also update both doc comments so they say which flags are shared and which are per enemy. A test should spawn two enemies, hit one, and check that only that one has EnemyOnKnockBack and EnemyKnockBack set and CanMove cleared, while the other keeps moving and attacking on its own range check.